The monster code still uses stale namespace imports (SpriteSheet, ZomLib.Social) and compares against the old weapon-state name `WeaponStateEnum.readyToFire`. Weapon states are now a plain `WeaponState` enum, so this file must follow along to build again. Monster attack behaviour must stay the same.

The monster's update moves it toward its target, then calls CheckRange. It attacks only when that range check hits and Weapon.WeaponState equals WeaponStateEnum.readyToFire. Weapon states now live in a WeaponState enum in ZomLib.Weapons whose first value is Ready. The old readyToFire name therefore no longer exists, and that check won't compile. I'll compare against WeaponState.Ready instead, which keeps the same meaning: attack only when the weapon is ready. I'm deliberately not widening the check to CanFire, which would change behaviour. ZomLib.Weapons is already imported, so the new name resolves without another using.

I'll also drop the `using SpriteSheet;` and `using ZomLib.Social;` directives. Other files are dropping SpriteSheet the same way. I should confirm nothing here still relies on either namespace. Any other callers of the old enum name probably need the same rename. A test should check that a monster in range attacks only when its weapon reports Ready.